Outgoing mail always authenticates with LOGIN, whatever the settings say. That breaks servers that need Secure Password Authentication (NTLM), even when the "SPA required" setting is ticked, and servers that don't offer LOGIN. We want authentication to honour the SPA setting and otherwise fall back to something the server supports.

SetServer builds the SmtpServer from Einstellungen: sign-in, connection type, EHLO with the HELO domain, proxy. It hardcodes AuthType to SmtpAuthType.AuthLogin. So the existing Einstellungen.SPAErforderlich flag never affects the SMTP handshake. An NTLM-only server rejects us, and so does any server without LOGIN. The fix is to branch on that flag. If SPA is required I set AuthNtlm. Otherwise I set AuthAuto and let the library choose from what the server advertises, instead of keeping LOGIN as the default.

I choose AuthAuto over leaving LOGIN so that servers with only PLAIN or CRAM-MD5 also work. AuthAuto probably still picks LOGIN where the server offers it, but I should check how the library ranks mechanisms. The doc comment has to say "authentication type" instead of LOGIN. A test should confirm that SetServer yields AuthNtlm when SPAErforderlich is true and AuthAuto when it is false, and that EHLO stays true in both cases.